In FogTrigger, the per-frame fog blend keeps the blend factor in a local called `t`. The value is actually the entry or exit speed, chosen from `speed_in` or `speed_out`. The name hides this, so the fog colour and distance interpolation reads as a generic parameter. The variable should be named for what it holds. Fog behaviour must stay exactly as it is now.

The method picks target colour, near and far values by `_enterFog`. It also picks `speed_in` or `speed_out` into a local `t`. It then moves `RenderSettings.fogColor` per channel, plus `fogStartDistance` and `fogEndDistance`, toward those targets with `Mathf.Lerp` using that factor. It snaps once both distances are within 0.01. Calling it `t` suggests a normalized time or progress value. It is really a fixed per-call fraction taken from the configured speed fields. Naming it `speed` matches its source and the sibling locals `color`, `near` and `far`. Other files in the same cleanup rename terse locals the same way.

This is a pure rename. I replace every use in the colour Lerp and both distance Lerps and nothing else. Lerp still clamps the factor, and the snap check is left as it is. I keep `Mathf.Lerp` as-is rather than switching to a Time.deltaTime-scaled form, because that would change behaviour. There is nothing new for a test to cover beyond confirming the file compiles and that fog transitions look identical entering and leaving the trigger.